The review cost analysis can show each machine's share of total review cost only at coarser periods. There is no way to break that share down per day or per week. Users who choose a daily or weekly period for review shares need the same kind of chart data that the other periods give: for each machine and period, its percentage of the overall review cost in the selected date range. A range where every cost is zero should return the raw rows, not fail. The service class also has to build alongside the other parts of AnalysisService that now declare it partial.

AnalysisService already has review-share methods such as GetShareValueOfReviewsPerMonth. They filter Reviews by the selected machines and by PlannedDateOfReview strictly between startDate and endDate. They group by a SqlFunctions.DatePart key plus the machine name, sum OverallCost into a ChartModel, order by Category, and then rescale each Value to a percentage of the total. Daily and weekly granularities are missing for reviews. Other files also declare AnalysisService as a partial class, so this declaration has to be partial as well. Without that, the separate declarations of the same class will not compile together.

I'll add GetShareValueOfReviewsPerDay and GetShareValueOfReviewsPerWeek to this file and make them match the existing methods exactly. The day version groups on DatePart "dy" together with "yyyy". The week version uses "week" with "yyyy". Both build Category as year, a slash, then the part. That follows the "year/part" shape the weekly value method in another file uses. I could write one generic helper that takes a date-part name, but the sibling files copy the query per period rather than share a helper. Matching that keeps this change small and easy to compare with the rest.

The main edge case is normalisation. OverallCost sums to a decimal, and dividing by a zero total throws. The repair-share methods in another file are gaining an `overall != 0` guard for this reason. The new methods check `sum != 0` before the loop and otherwise return the unscaled rows. An empty result also gives a zero sum, so it skips the loop. The week key comes from SQL Server's own week numbering. Reviews in the first days of January can therefore get a low week number with the new year, and that is fine because the year is part of the key. The date filter stays exclusive at both ends, the same as the other methods.

Outside this file, whatever picks a method by period, probably a controller or chart builder, still needs a look so that day and week requests reach these methods. A test should seed reviews for two machines across a few days and weeks. It should check that the share values sum to 100, that each Category string has the expected "year/part" form, that per-machine grouping is kept, and that an all-zero-cost range comes back without an exception and with the values unscaled.